The LogNetUnit file that declares TLog still imports the VCL Forms alias and LogInterfaceUnit (including separate aliases for ILog and TLogLevel) even though TLog probably does not need them. The unit's dependencies should list only what it actually uses, so it stays tidy and does not pull in unneeded units.

At the top of the file that declares TLog, the imports include an ElreviaForms alias for Elrevia.Vcl.Forms, aliases for ILog and TLogLevel from LogInterfaceUnit, and a plain import of LogInterfaceUnit. The aliases duplicate the plain import, but they are not redundant when the interface types are used, since an alias wins over a same-named type from another imported namespace. I believe this part of TLog refers to nothing from Forms or the log interface unit. If that holds, the imports only add a dependency on LogInterfaceUnit and VCL Forms that the class does not need. I am removing these four and keeping the Delphi aliases, the Elrevia.Vcl import and the AnsiString alias.

The risk is that some member of TLog, maybe in another partial part, still names ILog, TLogLevel or a Forms type without qualification. I need to check the whole class and build the project. Unresolved names will show up as compile errors, not as changed behaviour. If a reference does turn up, I will qualify it at that spot instead of putting the broad import back. The check that matters is a clean build with logging working as before. Other files in the project are being reorganised at the same time, so I should also confirm that nothing relied on these imports being present here.